Our test host for running pages writes every response byte into the captured output, even after the page has called Response.Close(). Under IIS the client gets nothing after the connection closes. Because of this, export tests can't tell whether trailing page markup leaks past an Excel or PDF download. The host should behave as IIS does.

The worker request class captures output in a MemoryStream. Its SendResponseFromMemory writes every chunk it is given without any check. It doesn't override CloseConnection, so when the export code calls Response.Close() and the pipeline later flushes the rest of the page, those bytes still land in _output. A real IIS connection would have discarded them. I'll add a _closed flag, set it in a CloseConnection override, and have SendResponseFromMemory skip writes once the flag is set. I'm not using Done or EndOfRequest for this, because closing the connection is a separate signal from the request ending and EndOfRequest still has to run normally.

Other send paths, such as file or handle overloads, may also need the same guard if the base class routes output through them. That still needs a look. The tests should pin down that the Excel export ends with "</table>", the drillthrough ends with "</table>\n</div>", and the PDF ends with "%%EOF", with no page markup after them.